Menu buttons do not agree on what "unavailable" means. Sub-menu buttons that a game flag locks (equipment, shop and home tabs) use one disabled state. The level-up bonus plus/minus buttons use a different pair of states for enabled and disabled. I want one consistent available/unavailable state for every menu button, so that a locked button looks and behaves the same wherever it appears. I also want the old, overlapping states gone from the menu code. Right now it is unclear which disabled variant a new button should use, and the screens can drift apart visually.

In the sub-menu setup in MenuUI, each tab button is registered through button.Entry with a type, a position, and a state. The state comes from a ternary on NgFlag.IsSet for the matching lock flag. LOCK_UI_EQUIP_WEAPON, LOCK_UI_EQUIP_PROTECTOR, LOCK_UI_EQUIP_ITEM and LOCK_UI_EQUIP_STATUS cover the equipment tab. The four LOCK_UI_SHOP_* flags cover the shop tab, and LOCK_UI_HOME_LVUP_BONUS, LOCK_UI_HOME_LOGIN_BONUS and LOCK_UI_HOME_OPTION cover home. When a flag is set the button gets E_MENU_STATE.NOUSE, and otherwise E_MENU_STATE.USE. MenuHomeUI expresses the same idea with another vocabulary. Its plus/minus buttons get E_MENU_STATE.ACTIVE when usable and E_MENU_STATE.USE_UNACTIVE when not.

So the enum carries several overlapping ways to say "usable" and "not usable", and different screens picked different ones. I want to settle on USE and UNUSE as the one pair. In MenuUI that means every locked branch returns E_MENU_STATE.UNUSE in place of NOUSE, with the USE branch untouched. In MenuHomeUI, ACTIVE becomes USE and USE_UNACTIVE becomes UNUSE for all three stat rows. The conditions there stay the same: mFosterBonus > 0 for plus, and IsFosterPower, IsFosterMagic and IsFosterVital for minus.

I could keep NOUSE and map the others onto it, since MenuUI already uses it heavily. UNUSE pairs more clearly with USE, though. With a single pair, the button drawing and input code only has to branch on two values, and nobody has to guess between three names for "disabled". I am not adding a new state for "locked by flag" as opposed to "temporarily disabled". Nothing in these call sites treats those two cases differently, so one disabled value is enough.

The main risk lies in code that consumes these states. The button classes behind button.Entry and buttonPM.Entry probably switch on E_MENU_STATE to choose a sprite or tint and to decide whether a tap counts. I still need to check that UNUSE gets the same handling NOUSE and USE_UNACTIVE had: greyed out and not selectable. If NOUSE and USE_UNACTIVE looked different, for example one hidden and one dimmed, this unification changes how some buttons look, and I need to confirm that is acceptable. In MenuHomeUI, the plus-button handler reads buttonPM.GetSelectIndex and still checks mFosterBonus > 0 itself. So even if a disabled button somehow reported a selection, the bonus would not be spent.

Beyond these two files, I need to search the project for any remaining NOUSE, ACTIVE or USE_UNACTIVE in menu code and update it. I also have to decide whether to delete those members from the enum. Deleting them is better, because the compiler then points out every leftover use. Serialized values or saved data that store the enum as an integer would need a look before reordering any members. The same pass also drops the redundant null initializers on BattleParam locals and fields, and in Player it switches the plus-effect width calculation to E_NUMBER_TYPE.L. Those are incidental and do not touch menu state.

A test should set each LOCK_UI_* flag and check that the matching button is registered as UNUSE. With the flag clear, the button should be USE. For the home bonus screen, the test should cover mFosterBonus at zero and above zero. It should also cover each IsFoster* result and confirm the plus and minus buttons switch between USE and UNUSE. Finally, it should confirm that a button in the UNUSE state cannot be selected.